The model code that picks reference files for the tanks and warships clients spells out long fully qualified names where short ones would do. Examples are the `TalnoNor.Client.Model.ClientType` enum values inside the model's own namespace, and `System.IO.Path` calls. The XML version lookups elsewhere in the model do the same with `XmlSerializer`. This clutter makes the sandbox file-list logic hard to read and review. The wanted outcome is the same code written with plain short names, and no change in behaviour. The restrict list, the sandbox package list and the backslash path form should all come out exactly as they do today.

Two places in this file run the same switch on `this.ClientType`, one near the top of the reference-list building and one further down. For `WorldOfTanksL` and `WorldOfWarshipsL`, each calls `GetRestrictFiles()` first. When `AppType` equals "sandbox" and the client is tanks, each clears `_sandboxFiles` and refills it from the downloaded list. Every entry is rebuilt by splitting it into directory and file name and joining them again with `Path.Combine`. That turns forward slashes into backslashes, so the entries match the reference paths. Both places write `TalnoNor.Client.Model.ClientType.X` even though the code already sits in `namespace TalnoNor.Client.Model`, and both use `System.IO.Path` in full three times per line. Nothing is broken. The long names just bury the logic.

I plan to shorten the names and leave the logic alone. Inside a member whose class has a property called `ClientType` of type `ClientType`, writing `ClientType.WorldOfTanksL` is the case where C# lets the name stand for either the property or the type. Member lookup on an enum value resolves to the type, so both the case labels and the `==` comparison keep the same meaning. An alias or a `using static` would also work, but it would add a new indirection for a simple cleanup.

`Path` is the part to check. It needs `using System.IO;` at the top of the file, and I still need to confirm that directive is there or add it. I also need to make sure no other imported namespace brings in its own `Path` type, such as a UI shapes namespace, because that would make the short name ambiguous or point it at the wrong type. The matching cleanup of `new System.Xml.Serialization.XmlSerializer` in the version-lookup code depends on `System.Xml.Serialization` being imported there. The declared type on the left of that line already uses the short name, which suggests the import is present.

The change should not alter behaviour, so the main guard is that the project still compiles and existing tests pass. If no test covers the sandbox path already, one worth adding feeds a downloaded line such as "res/packages/a.pkg" through the tanks sandbox branch. It should check that `_sandboxFiles` ends up holding the backslash form. It should also check that the warships sandbox branch leaves `_sandboxFiles` untouched.